The comments in the virus game tests keep pointing at "jobs" by number: "Job 12", "Job 13", "Job 7". The header lists them as "(12)", "(13)" and "(7)". A reader who doesn't know that numbering learns nothing from these references, and they will go stale once the work list they came from is gone. The comments should say what each test checks in plain terms: starting the infection, the spread and deaths, the airplanes, save and load, and the paid modes. They should not lean on outside labels. That keeps the tests readable on their own.

Right now the file header says the tests cover the start of the infection (12), the spread and deaths (13), and continuing a saved game (7). Several test comments open with "Job 12, mode 0:", "Job 13:", "Job 13's airplanes:", "Job 7:" and "Job 12, the paid modes…". These numbers belong to a task list outside the code. Inside the test file they are noise: they tell a future reader nothing about what ClickingACountryAndItsPlayPopupStartsTheInfection or OnlyPlanesFromInfectedCountriesCarryTheVirus checks. The prose after each label already carries the meaning.

So I'll strip the job references and keep the descriptive text. In the header I drop the parenthesised numbers. In each test comment I remove the "Job N" prefix and fix up the capitalisation. "Job 13's airplanes" becomes "The airplanes". "Job 12, mode 0" becomes "Mode 0", because the mode number is a real game concept the test uses, not an outside label. I could rewrite the comments more fully, but the existing sentences already describe the behaviour well, and a small edit is easier to review. Where a removed prefix shortens the first line, I leave the wrapping as it is rather than reflowing the whole paragraph.

This touches comments only. No test names, attributes or InlineData rows change, so the tests behave exactly as before, and nothing new needs testing. I should grep the other test files for the same "Job N" style, since similar comments probably exist next to these and should be cleaned up the same way so the suite reads consistently.